The tests carry requirement codes from some earlier numbering scheme. The GUI tests are G1 to G10, the BO tests are B1 to B10, and the device-model tests are D1 to D9. These codes appear as prefixes in method names such as G5_ComparisonShowsItsProgress and as labels at the start of comments. The codes point to nothing in the project, and they make the test names noisy in runners and reports. Anyone reading them has to wonder what "G2/G3" means. Test names and comments should describe only the behaviour they check, with no codes left anywhere in the suite.

The GUI test class in the Dtm.Tests.GUI namespace has nine facts. Each fact has a comment that starts with a code like "G1:" or "G2/G3:", and a method name that starts with the same code. G2_G3_PickedFilesMakeTheSelectionReady and G8_CancelReturnsToIdle are two examples. The rest of each name already says what the test checks: that the screen opens in Idle with the configured sources, that the online source follows the device connection, that cancel returns to Idle, and so on. The code adds nothing a reader can use. It refers to a list that no longer means anything here, and a combined prefix like G2_G3 only adds confusion.

The fix is to strip the prefix from each method name and the label from each comment, and to keep the descriptive part unchanged. With the label gone, each comment starts with the sentence itself, so I capitalise its first word. The G7 comment begins with a quoted phrase, so it becomes "Show only differences" with a capital S inside the quotes. The two-line comments on G7, G8 and G9 keep their second lines as they are.

I could also rename the tests more freely, or drop the comments because the names already say enough. I am not doing either. The comments hold details the names leave out. For example, the G7 comment says the setting is kept in the BO settings and restored when the frame opens the screen again, and the G9 comment says the port goes down only after the cancel is confirmed. Keeping the wording also keeps the change easy to review: only the codes go.

I need to check that removing the prefixes causes no name clashes inside the class. The nine remaining names are all different, so that is fine. Elsewhere in the suite it is less simple. The BO comparison tests have two methods that both start with B4_: FileWithOldNames_IsReadThroughTheNameMapping and FileOfAnotherDevice_FailsTheComparison. They differ after the prefix, so both stay distinct. There is also B3_ConnectionLossAbortsTheOnlineRead in the host frame tests and B3_OnlineDataset_IsReadFromTheDevice_DirectlyOrByBlockTransfer in the BO tests. After renaming they live in different classes, so they do not collide either. I should also search for any test filters, trait lists or scripts that pick tests by these prefixes. Those probably exist only by convention, but I need to confirm.

The same cleanup has to happen in the other test files so that no code survives. That covers the device-model tests D1 to D9, including the D2 comment on the rules test and the D8 comment on the unit conversion test. It also covers the BO settings and catalog tests B7 and B9, the frame tests B8 and B3, and the comparison tests B1 to B6 and B10. The summary on the comparison class says "The comparison jobs B1–B6 and B10 on the real device model", and it becomes simply "The comparison jobs on the real device model."

No production code changes, so the behaviour checked by each test stays exactly the same. The check that matters is that the suite still builds and every fact and theory is still found and passes under its new name. A search for the old G, B and D prefixes should then return nothing.